The test helpers for signing up and waiting for the main scene exist in several copies. The start tests have their own create-user and wait-for-main helpers. The main UI tests spell out the whole sign-up by hand. The player and store tests add a long "warm" first start before the harness's own sign-up. The copies have already drifted: they use different settle waits and different entry steps. I want a single shared way, on the test harness, to fill the create dialog and to wait for the main scene, with every suite using it.

Today the start tests carry a static helper class, StartKit, with a Create method and an UntilMain method. Create types the ID, password, the name "Kim" and the phone "010-0000-0000" into the create dialog, then presses ButtonOk. UntilMain steps until "MainScene" can be found, for up to 120 seconds, and calls an optional callback every frame. It then waits 0.5 seconds. AppRun.SignUp already does the same typing and the same Until inline. So the create form is filled the same way in two places, and the MainUi test helper writes it out a third time. The Lec helper class also restarts with its own Until and a 0.7 second settle.

The fix is to move both pieces onto AppRun. One instance method, CreateUser(id, pass), fills and submits the open create dialog. Another, UntilMain(Action each = null), keeps StartKit's behaviour exactly: the per-frame callback, the 120 second limit, the "MainScene" label and the 0.5 second settle. SignUp then becomes the login-select wait, the two presses, CreateUser and UntilMain. The other choice would be to keep StartKit and have the other suites call into it. But StartKit is specific to the start tests, and AppRun is what every suite already holds, so instance methods there read naturally as run.CreateUser and run.UntilMain.

In this file StartKit loses Create and UntilMain. The restart helper below the Bar property now calls run.UntilMain with its lambda. That lambda records Bar.maxValue while the download bar is active, and it must keep running every frame, which is why the callback parameter has to survive the move. The new-user test, the duplicate-ID test, the device-change test, the stream-reset test, the offline test and the vote test all switch to the run methods. The duplicate-ID test is one to watch: it only calls CreateUser and never waits for main, because it expects the "Server Error" dialog with "이미 사용 중인 아이디입니다." instead. So CreateUser must not wait for anything on its own, and I keep it separate from UntilMain.

Elsewhere, MainUi.Begin becomes run.SignUp followed by a 0.6 second wait, replacing its hand-written flow and its 1.1 second settle. SignUp already settles for 0.5 seconds, so the total wait is about the same. Lec.Restart uses run.UntilMain plus 0.2 seconds, so it still ends near its old 0.7. Lec.Warm, with its 300 second first-start wait, goes away, and so do its calls in SignUpPaid and in the player and store tests. That does drop the longer cold-start allowance, and SignUp's 120 second wait for the login select has to be enough. I should check that no other caller of Warm or StartKit.Create remains.

One edge case is a callback that throws or reads a null Bar. The existing lambda already guards Bar != null, so nothing new is needed there. Waiting for main when the app never reaches it should still fail with the "MainScene" label after 120 seconds, the same as before.

For tests, the existing start tests already pin the behaviour down well. The new user must end up logged in with ("newbie", "Kim", "010-0000-0000") and 40 streams. The duplicate ID must show the server error without waiting for main. The restart helper must still report the download bar's max. If these pass unchanged through the shared methods, the move has preserved both the timing and the form contents.